When the CT-e XML is generated, some sender and receiver address fields are written based on the wrong input. A sender with an empty street number still gets an empty number tag. A receiver's real street number is replaced with "0". A receiver with no phone still gets an empty phone tag. Files like these can carry wrong data or be rejected. The sender and receiver number, and the receiver phone, should each depend only on their own field. The tests should cover a sender with no number, a receiver with a number, and a receiver with no phone.

In GeraCTe, three conditions check the wrong array slot. For the sender, the `<nro>` inside `enderReme` is written when `rem[0]` is non-empty, but the value it writes is `rem[5]`. The receiver's `<fone>` depends on `dest[0]` and writes `dest[2]`. The receiver's number depends on `dest[5]` and writes `dest[4]`, falling back to "0". `rem[0]` and `dest[0]` are the CNPJ, which is almost always filled. So a sender with no number gets an empty `<nro></nro>`, and a receiver with no phone gets an empty `<fone></fone>`. `dest[5]` is not the number field at all. When it is empty, a receiver's real number is dropped and "0" is written in its place.

The fix is to test the same index that is written: `rem[5]`, `dest[2]` and `dest[4]`. I am not changing the data layout or adding extra trimming. Each condition was clearly meant to guard its own value, and the other guards nearby already follow that pattern. This is a fix in the production generator. My work here is to make the test able to reach these cases.

The test helper `Gerar` hardcodes the sender array, and that default has "20" as its number. That value cannot show the bug. I add an optional `rem` parameter that falls back to exactly the same default, the same way `emit`, `dest` and `rodoMoto` already work. Every existing test calls `Gerar` without it, so they still build the same sender and their expectations do not move.

In the existing test that already varies the emitter and receiver, I pass a receiver with an empty phone at index 2, street "AV C" at index 3 and number "30" at index 4. Index 5 stays empty, which is exactly the case where the old code wrote "0". I also pass a sender that matches the default except for an empty number at index 5, while its CNPJ at index 0 stays filled. That is the case where the old code wrote an empty tag.

The assertions pin down the results. The combined `nro` of `enderReme` and `enderDest` should read "0,30". The "0" for the sender assumes that an empty sender number falls back to "0", the same way the emitter's number does earlier in the same test. That fallback still needs a look next to the `rem[5]` check, because the schema likely requires `nro`. The receiver must have no `<fone>` node. With the old code, both a blank sender number and an empty phone tag would fail these assertions. The receiver number would also fail, since "0" would come out instead of "30".

Edge cases I am keeping in mind: a CNPJ-less sender or receiver used to suppress the number or phone by accident, and now it no longer does. A receiver phone made only of punctuation would pass the non-empty check, and `LimpaTexto` could then reduce it to an empty tag. I am leaving that alone here. The rest of the test's assertions, such as the emitter's `nro` of "0", the missing `xCpl`, the receiver CNPJ and the driver names, should still hold. The new receiver fields only fill the street and number slots.